In the COM bridge proxy, the text shown when a call times out or loses its connection is held in a field simply called `Message`. In catch blocks that also handle an exception `e`, `this.Message` reads almost like `e.Message`, and it is easy to mistake one for the other when reading or editing. The field should have a name that says what it is: the inactivity notice shown to the user. The text callers receive must stay exactly as it is today, so nothing changes for COM clients.

Today `ComServiceProxy` declares a readonly string field named `Message` that holds the Spanish notice telling the user the inactivity time has been exceeded and they must log in again. Many catch blocks for `CommunicationException` and `TimeoutException` build a `COMException` from `e.GetType().FullName` plus `this.Message`. Some append it directly and others put two spaces between the type name and the notice. Two of the paths, the one that sends a delta and the one that runs a statement, first call `InicializaServer()` to reconnect before throwing. The others just throw.

The trouble is the name. Inside a catch block whose variable is an exception, `Message` is the property name everyone expects on the exception itself. So `this.Message` next to `e` reads like a slip, and a careless edit could drop the `this.` or swap in `e.Message` and silently change what the user sees. The name also says nothing about which message it is. The XML doc comment already calls it the text shown when a call fails on a timeout or lost connection, so the name should say that too. I'm renaming it to `InactivityMessage`, which matches the wording of the text and the comments in the catch blocks that already call it "the inactivity message".

I considered leaving the name alone and relying on the `this.` qualifier, but that qualifier is exactly what makes the confusion possible. I also considered pulling the whole `throw new COMException(...)` into a helper. That would touch the behaviour of every catch block, including the two spacing variants and the reconnect calls, which is more than this needs. A plain rename keeps every throw site the same shape and only changes the identifier.

The field has no access modifier, so in a C# class it is private. Every reference should therefore be inside this file, and I can update all of them here. The compiler will catch any I miss, because the old name will no longer resolve. It is still worth a quick search of the project for any reflection or string-based lookup of a member named `Message` on this class. I don't expect one, but that is the only kind of reference the compiler would not flag.

Edge cases are about keeping output byte-for-byte the same. The string literal itself does not change. The concatenations keep their current form, with the delta reconnect path and the earlier methods using no separator and the later calls after Generic, including the statement reconnect path, using two spaces. I must not normalise those while renaming, since COM clients may match on the text. The `InicializaServer()` calls before throwing in the delta and statement paths stay where they are, along with the comments explaining why the request is not resent.

For tests, the useful check is that a `TimeoutException` or `CommunicationException` from the underlying service still surfaces as a `COMException` whose message is the exception's full type name followed by the same inactivity text. There should be one case for a method that concatenates directly and one for a method that inserts two spaces. It would also be worth confirming that the reconnecting paths still call `InicializaServer()` and still do not resend the request. That behaviour is untouched, but it sits in the same blocks being edited.